After login, a user may be shown the terms of service, the mail address window (when the account has no address) or the terminal key window (on a PC not yet authenticated). Closing any of these with the window's own close box does not act as a refusal. It carries on toward the folders as if the user had agreed, entered an address or sent a key. Closing one of these windows by its box should log the user out and return to a waiting login window, the same as Cancel on the key window already does.

Today the terms form's FormClosing handler always calls hideSelf(), so a box close looks like any other close. In closedTermOfService, form 53 (the mail window) opens on 37 or on a parent close with an id of 0 and no address in the login data. Otherwise the code falls to an else branch that probably carries on after login. So an unagreed box close still goes forward. closedLoginMailAddressForm calls openFormAfterLogin unconditionally. The key screen's closed handler goes to openFormAfterLogin whenever bParentClose is set, and that is probably true for a box close. None of these handlers can tell a box close from a completed step.

I can't get a reliable flag from the close box, so I judge by outcome. For the terms form, closeSelf hides the window before closing. If FormClosing finds the form still visible, the close came from the box, and I call hideSelf(false) so it counts as not agreed. closedTermOfService then calls asyncLogout when bParentClose is false. For the mail form, an open-form id of 0 with no address in the login data means nothing was stored, so I log out. For the key screen, I go on only if the id is nonzero or a terminal-auth sequence ID has been saved. The danger is that the app's own close paths also raise FormClosed. Before calling closeSelf there, I unhook closedTermOfService and closedLoginMailAddressForm so those closes don't trigger a logout.

The test needs an account with a key but no mail address, so I add carol to the stub server. It should check three cases. Box-closing the unagreed terms must log out without opening the mail window. After the terms are agreed via closeSelf(true), box-closing the mail window must log out. Box-closing alice's key window on a fresh PC must log out too. Each case should land back at a login window for that user.